Speed upgrades compound. Each time the SPEED upgrade applies, it should scale the character's free and strafe movement speeds from their original starting values. Instead, the scaled values keep building on earlier scaling, so movement speed grows far beyond the intended per-level bonus.

In the "SPEED" case, the first time through, the code caches freeSpeedStart and strafeSpeedStart by assigning personController.freeSpeed and personController.strafeSpeed directly. vThirdPersonMotor.vMovementSpeed is a class, so the cache is probably just a second reference to the live object. When the level multiplier (5 percent per level) is then written back to the controller's speed fields, it also rewrites the "start" values. Every later application multiplies an already-scaled baseline, and the bonus compounds.

The fix is to store a snapshot instead of a reference. Serializing with JsonUtility.ToJson and reading back with FromJson<vMovementSpeed> is a quick deep copy that needs no changes to the motor's type. It copies only the fields JsonUtility serializes, which should be the public speed floats. I still need to check how the scaling is applied after this and whether it mutates the controller's object or assigns a new one. A test should apply SPEED at increasing levels and confirm that level 6 gives 1.3 times the base speed, not a compounded value.